When the option pricing graph repaints on its own, for example after a window covering it is closed, the green pricing curve disappears from the screen and the view shows blank or stale content. The curve should stay visible after every repaint, and a test should guard this.

OnPaint in OptionPricingGraphView does not draw through e.Graphics. It routes the redraw through TryDoubleBuffer, which writes via its own CreateGraphics handle. The designer code sets DoubleBuffered to true, so the framework keeps its own back buffer and draws it after OnPaint returns. That buffer never receives what TryDoubleBuffer drew, so it covers the curve we just put on screen. A full-form show probably hides this, but a paint confined to the graph alone, the case where an overlapping window goes away, shows it. The simplest fix that respects the existing custom path is to turn DoubleBuffered off. I would rather not rewrite OnPaint to use e.Graphics here. I'll note in the OnPaint summary why the flag has to stay off, so nobody flips it back.

The test should pin down what reaches the screen, not just the control's state. I'll show MainApplication and pump events. Then I'll Refresh only PricingController.PricingGraph and copy its screen rectangle with CopyFromScreen. Finally I'll assert FormTestMethods.HasCurve finds green in the capture. This test depends on the window actually being visible and unobstructed during the run.